In the licence key form, when I send a key, the form shows "Sending key..." and then waits for the logger's reply. If the logger's communication session ends before the logger answers, nothing changes. The form stays on "Sending key..." indefinitely, and I can't tell that the key may never have been handled. The form should notice when the session ends and tell me that no answer came.

When the send button is pressed, the form sets ResultLabel to "Sending key...", builds the licence key command from KeyBytes and queues it with CommsQueue_AddCommand for the C4_LicenceKey event. The label only changes again in ShowResult, which the reply path reaches after the receive thread fills in ReplyLength and ReplyStatus. If communication ends with the key still out, no reply arrives and ShowResult never runs. The label stays on "Sending key..." and the user has no way to know it is finished.

I plan to add a form-level timer at 500 ms, started right after the command is queued. On each tick it checks Comms.LoggerAttached. If that is false, it stops itself and sets ResultLabel to a message saying communication ended without an answer to the key. ShowResult stops the timer first, so a normal reply ends the polling. I'm polling here instead of hooking a comms-terminated notification because I don't know whether this form gets one; that still needs a look. The WinForms timer ticks on the UI thread, so setting the label directly is fine.

Edge cases to check: a reply that arrives just before detachment, and pressing send twice, where Start leaves an already running timer as it is. A test should show the "ended without an answer" message when the logger detaches with no reply, and a normal result, with the timer stopped, when the reply arrives.